The music player's random-song selection and title display are hard to read: locals have meaningless names like num and num2, one variable is declared and then immediately overwritten, and the song-title getter carries a redundant cast. I want this tidied so the code explains itself, with no change to which songs play or when titles appear.

PlayRandom stops the audio source and initialises num to zero, then overwrites it straight away with a random index. It keeps rerolling while the pick equals LastPlayed, counting attempts in num2 and breaking out once that count reaches five, so a single-clip list never loops forever. I'm renaming num to song and num2 to tries, and declaring song with its first random value in place of the dead zero assignment. The loop condition, the break at tries >= 5, and the closing LastPlayed assignment and PlaySong call stay exactly as they are, so behaviour doesn't change.

The title getter casts AllNames[LastPlayed] to String before returning it. I'm dropping that cast, which only works if AllNames already holds strings. I believe it does, but I still need to check its declaration before relying on it. The ShowTime, timeScale and MusicDisabled condition stays untouched. The other scripts are getting the same kind of local-variable cleanup. A test should confirm that a one-song list still returns after a bounded number of tries, and that the title is empty once ShowTime has passed.